Once a role founds a union, its own row in the member list should show its trade devotion. That value should start at 0 and rise after the role prays. Today nothing checks this. A wrong or stale devotion figure in the list would go unnoticed, even though the union's overview is already covered.

The J2_J4 test founds a union and checks the overview: level "1", member count "1 / 15", and the HUD gold falling by SrvGate.FAMILY_CREATE_GOLD. It never opens the member row for the founder. I want the same test to check that the founder's Label_TradeDevote reads "0" right after founding. Then, after a prayer through the existing OpenPray and Pray helpers ("10 / 1000"), it should read "10". I'll extend this test rather than write a new one, because it already leaves us with a fresh union whose only member is this account.

The member list probably isn't live while the activity UI is open. So after praying I close it with Btn_CloseActivityUI and click the Checkbox_Member tab again to get the list re-fetched. The refresh is asynchronous, so I wait with p.Until. Inside it I first check that MemberRow(p.Account) is non-null before reading the label, because the row may be rebuilt in between. Whether the server actually credits devotion per prayer and sends it in the member list still needs a look, since the test depends on that.